Every Add method in the database update classes repeats the same branch: either insert and read back the database-generated identity, or append the caller's ID and insert it explicitly. The copies make a fix to that logic error-prone, and CustomText's variant has already diverged from the rest. Each Add should express the insert in one line, with identical behaviour in both modes.

Today each Add, here for MasterMaintenance and Compartments, builds its values and then branches on mUseDbIdentity. When true, it calls InsertIdentity with the table name and "ID" and assigns the returned key to the entity. Otherwise it appends an ("ID", @id) Int parameter carrying the entity's current ID and calls Insert. This block is copied across Tools, Employees, Profiles, Pockets, ROIs, Locations, Verifications and other classes. I'll introduce a shared helper, InsertWithId, taking the connection, the flag, the table, the values and the caller's ID, and returning the ID that ends up in the row. Then each site becomes a single assignment. In explicit mode the helper should return the passed ID unchanged so the assignment has no effect.

CustomText is the tricky case. Its GetMaxId()+1 fallback must stay in the caller, limited to non-identity mode with Id <= 0, and must run before the helper. Tag and badge writes that follow Add depend on the ID being set, so they stay after the call. A test should check both modes. In identity mode, the entity gets the generated key. In explicit mode, the row stores the given ID and the entity's ID is unchanged.